The site dialog accepts a site once its discovery data carries a valid signature from a TAC-issued certificate. It never checks that this certificate belongs to the address the user typed, so the same signed data served from a different address passes as that site. A site should be accepted only when its certificate names the address in use. Otherwise the dialog should refuse it with "Unable to validate site certificate. Certificate doesn't name the site address." Separately, closing the dialog while data is still loading should not lead to errors afterwards.

Today the loading code checks that siteCert chains to the TAC CA and that the signature over the site data holds, then reads the owner node. Nothing ties the certificate to _siteAddress. Valid signed discovery XML therefore validates from any host. The missing piece is a name check between those two steps.

There is no TLS session here, so I can't lean on framework hostname matching. I have to compare the names myself against the BouncyCastle certificate. I take the host from new Uri(_siteAddress).DnsSafeHost. When the certificate has subject alternative names, I accept a DnsName entry that equals the host, ignoring case, or an IPAddress entry that matches the host when the host parses as an IP. GetSubjectAlternativeNames yields pairs of tag and string. For IP entries I don't try to parse that string. I render my own address bytes the same way, through a DerOctetString's ToString, and compare ordinally. Only when the certificate has no SAN extension at all do I fall back to the subject CN values. That way a matching CN can't override a SAN list that leaves the host out. Matching is exact: wildcards aren't honoured, and that is probably fine for TAC-issued site certificates, though it is worth a look.

Two lifetime problems sit in the same form. WorkerRunWorkerCompleted can fire after the form has been closed, and it then shows a MessageBox owned by a disposed form. It should return early when IsDisposed. Dispose also never releases _unlockTimer, so it gets disposed when disposing is true. In the posting helper the HttpWebResponse is never disposed, so it moves into a using block around the body drain.

For tests, UnverifiedSitesAreRefused gains a case named "another site's address". It serves the valid SiteCertificate discovery, but the site URL points at 127.0.0.2, and the test expects the exact new message. The test server has to listen on both 127.0.0.1 and 127.0.0.2 for that to reach the check. The existing success cases on 127.0.0.1 should keep passing, which confirms that the IP-address SAN comparison actually matches.